The Tendering area's generated controller file pulls in namespaces it does not seem to use, including session operations, meta-expressions, the Bsf configuration and aspects. These imports probably stop the project building or keep unwanted assembly dependencies. The file should compile cleanly with only the imports it needs, and its behaviour should not change.

The header of this generated controller file imports Fenlalio.CommonLibrary.MvcLib.Session.SessionOperations, Fenlalio.CommonLibrary.MvcLib.Expressions.MetaExpressions, AlneDex.Bsf.Mvc.Configuration and Fenlalio.CommonLibrary.Aspects. Nothing I expect in the file's body needs them. If those namespaces do not resolve in the assemblies this project references, every such directive is a compile error. I could add references so the namespaces resolve, but that would bring in dependencies only to satisfy dead imports. Dropping the directives is smaller and keeps the project's dependencies honest. The hand-written Tendering controller alongside it sheds its own unused query and filter imports in the same spirit.

The risk is something used indirectly. An extension method from MetaExpressions, or an attribute from Aspects such as a class-level aspect, would only fail once its import is gone. I need to check the body and the other partial pieces of the class for that, and I should remove nothing that is actually in use. The check is simply that the project builds with no new errors and that the controller's actions behave as before.